The clock test table should be filled straight from each clock's daily report summary. For each clock it should show the ID, name, host, port, today's punches and people, and the last sync time in local time. If the clock has never synced, it should show a translated "Nunca", never a blank or a UTC timestamp.

`DeviceStatusRow` exposes get-only properties (`DeviceId`, `Name`, `Host` and the rest), so they can only be set when a row is built. The reporting layer already produces `CyriLin.Data.Reports.DeviceToday` with the same data. I'll give the row a constructor that takes a `DeviceToday` and copies it over. That keeps the mapping in one place and out of the view model, which probably copies fields by hand today. Callers that build rows still need a look so they pass the record instead.

The one conversion is `LastSyncUtc`. It is a nullable UTC value, so I turn it to local time and format it as "yyyy-MM-dd HH:mm". When it is null, the row shows `L.T("Nunca")`, in line with the app's localization. The text is fixed when the row is built, so a later language switch probably only shows up once the rows are built again. A test should check three things: a null sync gives the translated "Nunca", a known UTC time gives the local formatted string, and the counts pass through unchanged.